The TLMN and Mau Binh tables should seat everyone correctly whatever order the server lists players in its seating message. Today the result can depend on whether the logged-in user comes first in that list, and the server gives no such guarantee.

The seating handler in GamePlayTLMNManager, and the matching one in GamePlayMauBinhManager, walks model.players in the order the server sends them. For each entry it either updates an existing player found in playersInGame or creates a new one. Placement is probably worked out relative to the local player, so when another player is handled before the local user, that seat is set up before the reference point exists. I want the local user's entry handled first. A stable OrderBy keyed on userName != the GameManager username does this: false sorts before true, and the other players keep their server order. It is smaller than a two-pass loop and does not depend on server order. If the local user is missing from the list, every key is true and nothing moves.

The same one-line ordering goes into both managers. Updates to existing players through playersInGame.Find are unaffected. In this test file, the Seats fixture should list bob before alice, who is master at slot 0, so the existing assertions check that the local player is seated correctly when she is not listed first. The Mau Binh fixture in the card-games tests changes order too, and its expectations still need a look.